Each dialog window in SAT.Views declares its own control fields and hand-writes an InitializeComponent that loads XAML and looks controls up by name. If a name in the XAML changes, the field silently stays null, and every dialog repeats the same boilerplate. The dialogs should get typed control references that are checked against the XAML at build time. They should keep working exactly as they do now.

Right now GeneralWarningDialogOkOnly holds internal WarningMsg and OkButton fields. Its public InitializeComponent(bool loadXaml = true) calls AvaloniaXamlLoader.Load when loadXaml is true, then fills both fields through FindControl<Label>("WarningMsg") and FindControl<Button>("OkButton"). A typo or rename in the XAML only shows up as a null at runtime. The same pattern is copied across the other dialogs: GeneralWarningDialog, GeneralSuccessDialog, ErrorDialog, GeneralErrorDialog, PrelimDialog and WorkingDialog.

I'll make the class partial and delete the hand-written fields and InitializeComponent. That lets Avalonia's XAML name generator emit both the named-control fields and the InitializeComponent that the constructor already calls. The build setup probably needs checking so the generator is enabled and the XAML's x:Class matches. Fixing the FindControl calls one by one wouldn't give compile-time checking, so I'm not doing that. The loadXaml=false path goes away, so any caller passing false needs a look. A test should construct the dialog and assert that WarningMsg and OkButton are non-null and that OK closes the window.